In the compression encoder, CompressBlock and FlushRemaining both keep the result of MatchWriter.AddLiteral and AddMatch in a local called "flag". The name does not say what the value means, which is that the writer has filled up and the encoder has to stop and give control back. Anyone reading these loops has to go and look up the writer's return value to understand the early returns. The local should get a name that states its meaning, so the control flow reads clearly. Output and behaviour must not change.

Both CompressBlock and FlushRemaining in the encoder keep a bool local named flag. In each place it gets the return value of MatchWriter.AddLiteral or MatchWriter.AddMatch. After that, the code checks it and returns if it is true. CompressBlock returns true, and FlushRemaining just returns. One comment already says "The writer is full" at the spot where phase jumps past a match, so the true result clearly means the match writer has no room for more symbols. The name flag hides that. A reader has to work it out from the comment or from the writer's code.

I'm going to rename it writerFull in both methods. I'll leave its type, its starting value and every assignment as they are. CompressBlock starts it at false and FlushRemaining starts it at true. I'm keeping both starting values even though they look inconsistent, because changing either one would go beyond a rename. In CompressBlock the starting value can still be read. If the main loop body finishes without taking the lazy-match literal path or the plain literal path, the check after the loop body reads whatever the last assignment left. So I shouldn't touch the false.

I thought about changing the writer's API to return something more descriptive, or about dropping the local and testing the call inline. Testing inline doesn't work everywhere. After AddMatch in CompressBlock, the code computes matchEnd and increments phase before it checks the result. In FlushRemaining, the match branch and the literal branch share one check after the if/else. Those places need the value to live past the call, so a local with a good name is the smallest correct change. Changing the writer's return type would also affect other files for no real gain.

I need to replace every use, and there are several. In CompressBlock there is the lazy literal, the AddMatch call, and the literal in the no-match path, followed by the shared check. In FlushRemaining there is the match or literal inside the hashed loop and the literal in the tail loop. If I miss one, the build fails, which is good. But it's worth looking for any other local with the same name in these methods, so the new name doesn't shadow it or clash with it. The comment at the match jump already talks about the writer being full, so it now matches the name and doesn't need edits. Other changed files should probably get the same kind of rename on their own terms, and I haven't assumed anything about them here.

A test should show that the behaviour is unchanged. Compressing a fixed set of inputs should produce byte-for-byte the same output as before. The inputs should include data small enough to sit entirely in the unencoded tail, highly repetitive data that makes long matches and fills the writer in the middle of a match, and incompressible data that fills the writer with literals. Including a case that flushes while the writer fills during the tail literal loop makes sure the tail loop's early return is covered.